The support request throttle breaks when the device's locale changes between requests. The stored "last submission" short date follows the current culture, so after a locale switch it can fail to parse or be misread. The stored date should read back correctly whatever the device locale is.

The throttle writes the last submission date with DateTime.Now.ToString("d") and reads it back with DateTime.Parse(state). Both use the current culture. A user who switches from, say, a day-first to a month-first locale can have the stored string throw on parse or be silently read as a different date. That makes the once-per-day check wrong. Adding try/catch around the parse would only hide the misreads, so I fix the format instead: write and parse with CultureInfo.InvariantCulture in all three places. Dates already stored in a culture-specific form may still misparse once. That is probably acceptable for a one-day throttle, but I still need to look at it.

The existing test, ARequestYesterdayAllowsOneToday, seeds storage with a culture-dependent string. It has to seed with an invariant-culture string too. Otherwise it only passes when the test machine's culture happens to match. It should still show that yesterday's date allows exactly one request today.